When split tax is on, the approval path reads the row's GUID as a string twice: once to check whether its taxed line was already posted, and once to record that it was. The retry logic should use one value, with behaviour unchanged.

Right now, when `_sageCapture.SplitTax` is true and `_taxedLinePosted` already contains the row's GUID, the code skips `_Batch.Import(_BatchRow)`. Otherwise it imports. Then, under split tax, it adds the GUID to `_taxedLinePosted` before reusing the same BatchRow for the zero-rated line. The comment explains why: if the second import fails, approving the row again should post only the second line. Both the check and the add build the key from `row["GUID"].ToString()` on their own. If someone later edits one and not the other, the check would stop matching what was recorded, and a retry would post the taxed line twice.

I'm reading the GUID once into a local and using it in both places. Both sites used the same expression before, so behaviour does not change, including whatever string an empty GUID cell turns into. I haven't checked whether `_taxedLinePosted` ignores a duplicate add on retry; it's worth a look, but it isn't part of this change. A test should approve a split-tax row, make the second import fail, approve the row again, and check that only the zero-rated line is imported. It should also check that rows without split tax are still imported every time.